In the equality minigame, reporting a post is booked as a wrong answer. The feed still reaches the summary, but the score saved to the server can differ from the score the summary shows. A report should end its post without being scored, so both scores agree.

Right now Equality_ReportButton does ++wrongAnswers. It does this only so that PanelRemoved's check, wrongAnswers + correctAnswers >= questionsToAsk, opens the summary after the last post. The side effect is that a report looks like a wrong answer everywhere wrongAnswers is read. The score sent to the server probably uses it, so it drifts from the summary's localScore, which treats the report as no answer. I could shrink questionsToAsk on each report instead, but that changes what the round means by its question count. I'd rather keep a separate reportedPosts counter. PanelRemoved adds it to the two answer counts, and it is reset next to them when the round starts. The report path still stops the countdown and slides the panel on as before.

The existing test reports one post and answers the rest. It should go on to check the summary and then the server. It takes localScore from the summary screen, strips the thousands commas, and compares it with the score in the player's topic_stats record for topic 100. The test file needs Regex available, which still needs a look.